The hash helper code in HashCreatorC is harder to read than it needs to be. Several methods copy values into throwaway locals only to return them. GetDivisor splits four characters into eight separate variables before joining them again. A key intermediate value carries the meaningless name "test". The same pattern shows up in the ID generator helper. I'd like these spots tidied so each method reads as what it does, with unclear names replaced by descriptive ones. Every hash, mask, divisor and ID these methods produce must stay exactly the same, because other parts of the app depend on those formats.

HashCreatorC builds masked strings. GetDivisor reads the characters at indexes 12, 15, 16 and 18 of a mask. It turns each into a string, joins them and parses the result into a double. The divisor-hash builder inserts four divisor digits into a random hash, cuts it to 10 characters and stores it in a local named `test`. GetHashStart and MaskNewHashohneDivisor each build their result in a local and then return that local. The method that searches for a divisible number divides `hashDecimal` by `myDivisor` with an explicit `(double)` cast. GenerateIDAlphanumeric in the view-model helper does the same store-then-return with `RndStringID(10)`.

Nothing here is broken. The code is just noisy, so this is a pure readability pass. For GetDivisor I'll pass the four `ElementAt` results straight into `string.Concat`. The chars become their single-character strings, so the text handed to `double.TryParse` is the same as before, and the out-of-range behaviour of `ElementAt` on a short mask is also the same. I'll rename `test` to `divisorHash` and return expressions directly instead of through temporaries. I'm deliberately not changing the insert positions, the `Substring(0, 10)` cut, the default of 2827 or the try/catch in MaskNewHashohneDivisor, because that would move this from refactor to behaviour change.

The one spot that needs real care is dropping the `(double)` cast. It is harmless only if `myDivisor` is a double, which it probably is, since it most likely comes from GetDivisor. If it were an integer type, `hashDecimal / myDivisor` would become integer division. Then `nummer % 1` would always be zero and the loop would exit at once with a wrong value. I need to confirm the declared type of `myDivisor` before removing the cast. If there's any doubt, I should keep it.

Tests should pin the outputs rather than the structure. GetDivisor on a fixed mask should return the number formed from characters 12, 15, 16 and 18. The divisor hash should be 10 characters long, with the divisor digits at positions 2, 5, 6 and 8. GetHashStart and the divisor variant should produce 10 random characters, then 10 hash characters, then 10 random characters, then the ident. The divisible-number routine should still return a value that divides evenly, or "invalid". GenerateIDAlphanumeric should still return 10 characters.